In the sample and aliquot view model, some properties that screens bind to never tell the screen they changed. When the copied aliquots, the processing steps or the box picked for mass edit are replaced in code, the bound controls keep showing the old values. The other properties have the opposite problem: they announce a change every time they are assigned, even when the value is the same, so the screen refreshes for nothing. Each bindable property should notify exactly when its value actually changes, and never otherwise, so the views stay in step with the model.

Right now most bindable properties here go through a small generic `Set<T>` helper. It takes the property name from `CallerMemberName`, stores the value and always invokes `PropertyChanged`, with no check on whether the value differs. `SelectedSample`, `SelectedAliquot`, `Samples`, `Aliquots`, `AliquotDetailMessage` and `IsEditMode` therefore raise an event on every assignment. `AliquotsCopied`, `ProcessingSteps` and `SelectedBoxMassEdit` are plain auto-properties, so assigning them raises nothing, and any binding to them only reads them once.

I want one rule for every notifying property: compare the new value with the backing field, and only if they differ store it and raise `PropertyChanged` with the property's own name. The three silent properties need backing fields (`m_aliquotsCopied`, `m_processingSteps`, `m_selectedBoxMassEdit`) so they can follow that rule. I could put the equality check into `Set<T>` instead, but a generic helper would need `EqualityComparer<T>.Default` and a bool result, and it hides the name behind an attribute. Writing each setter out with a literal name matches how the user view model already raises its events: an explicit inequality check, then a direct `PropertyChanged(this, new PropertyChangedEventArgs(...))` call. So I drop the helper and the `System.Runtime.CompilerServices` using, and write each setter out in full. The same reasoning makes me expand `SwitchEditMode`, `LoadSamples` and the read-only `Boxes` getter into block bodies. Their behaviour stays as it is.

For the direct call to be safe with no subscribers, I give the event an empty delegate as its initial value. Then the setters can call `PropertyChanged(...)` without a null check, as the user view model does. One thing to check with the literal names is spelling and case. The user view model has just been corrected from "UserName" to "Username", because a name that differs only in case does not reach bindings. Each string here has to match its property exactly.

There are some edge cases. `!=` on the list properties compares references, so assigning a new list with the same items still notifies. That is what a binding needs, because it has to pick up the new instance. For `AliquotDetailMessage` the string comparison is by value, so re-setting the same text stays quiet. For the entity types it is reference inequality, unless those classes overload the operator, which I should check. `AliquotsCopied` and `ProcessingSteps` start out null. Setting them to null again raises nothing, and setting them to a list raises once.

`SelectedLocationMassEdit`, `SelectedTowerMassEdit` and `SelectedRackMassEdit` are different. Their setters record the previous value in the `...Pre` fields on every assignment, even an unchanged one, and some other code probably relies on that. I keep their logic exactly as it is, with no notification added and only the layout changed. `SelectedSampleContainer`, the drawing-scheme lists and the validator `Visibility` properties stay plain auto-properties.

A test should create the view model, subscribe, and collect the property names it receives. Assigning a new value to each of the six properties that already notified, and to the three that did not, should yield exactly one event with the matching name. Assigning the same value again should yield none. A setter called with no subscriber should not throw. Finally, assigning the location, tower and rack mass-edit properties twice should still move the earlier value into the previous-value field.